The charting indicator library does not build. The indicator base class sets its default chart type with a name the chart-type enumeration no longer has. Its registry lists several indicators whose classes are not among the shipped sources. Indicator code also probably relies on base-class members that do not exist yet: shared IDs for the first colour/thickness/style parameters, a hit test for clicks on an indicator, and shorter call forms of the min/max helper and the highlight-width helper. The base class should compile against the current sources, default to candlestick charts, and otherwise behave as it does today.

Today the base class initialises `_charttype` to `MTChartType.Candle`. The other indicator files are being moved to the member names that now exist, such as `Candlestick`, `OHLC`, `Line`, `Renko` and `PandF`. So `Candle` is a dead name, and the default should become `MTChartType.Candlestick`, which is the same intent under the current name. The static indicator list has a second problem: it names `Ind_Events`, `Ind_EVWMA`, `Ind_OpeningRange`, `Ind_PercentageTrend`, `Ind_RegressionChannels` and `Ind_RegressionChannelsHist`, and their classes are not among the shipped sources. Each `typeof` there breaks the build on its own.

For those six entries I could write empty stub classes so the list compiles unchanged. That would put indicators in the picker that calculate nothing, which is worse than leaving them out. I'll comment each entry out and add a short note saying why, so they are easy to restore if the classes turn up. Their slots in the list disappear. Anything that looks indicators up by list position rather than by type would shift, and that still needs a look.

Indicator code probably refers to IDs for the first colour/thickness/style parameters. Colour parameters are numbered from 100200, so I'll give the base class public constants for 100200 through 100203. Defining them once in the base is better than repeating the literal in every subclass. I need to check that no subclass already declares a member with the same name, because that would hide the base constant or clash with it.

Hit testing needs a virtual method that takes the layer, the series list and a pixel x,y, so that indicators drawing lines can override it with their own geometry. The default should use what the last draw already records. It returns false unless the layer is `DetectRectLayer`. Otherwise it returns true if any rectangle in `DetectRects` contains the point. If `DetectRects` is empty, or the layer is a different one, the result is simply false. I'm assuming `DetectRects` is always initialised; if it can be null the loop will throw, so I'll confirm that before relying on it.

For the helpers I'll add optional parameters instead of new overloads. `IgnoreZeros` on the convenience overload of `GetSeriesMinMaxY` gets a default of `false`, and `wid` on `highlightwidth` gets a default of 1. This keeps one body per helper, and existing callers that pass every argument behave as before. The convenience overload takes plain `ref min, ref max` while the full one takes four refs, so the parameter counts and ref-ness should keep overload resolution unambiguous. I'll still check that calls with only five arguments bind to the convenience form. `SetValues` and the `Hidden` logic stay as they are.

A test should first confirm that the project builds. It should check that a freshly constructed indicator reports `Candlestick` as its chart type. `Detect` should return false on a layer other than `DetectRectLayer`. On that layer it should return true for a point inside a recorded rectangle and false for one outside. A call to `GetSeriesMinMaxY` without `IgnoreZeros` should give the same min and max as passing `false` explicitly. `highlightwidth()` should equal `highlightwidth(1)`, both with and without the highlight settings active.